Every time a list row is painted, its drawing routine creates new GDI+ brushes, a pen and two fonts and never releases them. Scrolling or repainting the list keeps piling up undisposed GDI objects, which can exhaust handles or slow the UI over time. The row should look exactly the same as it does now without leaking graphics resources on each paint.

The row's paint routine draws four strings and a border. Each DrawString call builds a fresh SolidBrush (SteelBlue for the title, Black for the right-aligned text and the second line, Red for the fourth text), and the border uses a newly constructed one-pixel LightGray Pen. None of these is disposed. The fonts fonttext1 and fonttext2 are created earlier in the method, probably with new Font, and they are not released either. Since this runs on every repaint, GDI handles leak steadily.

For the brushes and the pen, the stock Brushes and Pens objects are the simplest fix. They are shared, cached instances with the same colours, and Pens.LightGray has width 1, so the output is unchanged. Wrapping each new brush in using blocks would also work, but it is noisier and still allocates on every paint. The stock objects must not be disposed, so the pen variable just holds the reference. The fonts are custom, so I dispose them after the last draw call. A using block would be more exception-safe, but I still need to check how they are constructed before restructuring. I should also confirm they are local and not shared fields, because disposing shared fonts would break later paints. A test, or a manual check, should confirm the rendering looks the same and that the GDI object count stays flat during repeated repaints.